Entering the arena (area 29) fails because the map tables only have usable entries for area 20. Loading the arena looks up the chip attribute and image file names and the out-of-area chip pattern by area index. Index 29 is past the end of both arrays, so the load breaks. The arena uses the same chip set as area 20 and has no out-of-area chips. It needs to load and draw like area 20 so the arena can be played.

Right now `map_atr_file_table` and `map_over_ptn_tbl` are arrays indexed by area number. Each holds nulls for areas 0 through 19 and a single real entry at index 20. For `map_atr_file_table` that entry is the trio "map_chip_atr", "map_chip", "map_chip_up". For `map_over_ptn_tbl` it is an empty short array. Both arrays end at index 20. Any code that indexes them with area 29 will probably go out of bounds, or at best find nothing to load. That is why the arena can't be entered.

The arena draws with the same chips as area 20. So the least invasive fix is to extend both arrays through index 29. Indices 21 through 28 get null, and index 29 gets a copy of area 20's entries: the same three file names and an empty out-of-area pattern. I could instead remap area 29 onto area 20 through `map_file_chg_tbl`. But that table maps map files, not area rows, and currently holds only a "no remap" sentinel, so padding the tables is clearer. I'll also update the trailing comments so they name both used rows.

Areas 21 through 28 stay null. If anything ever reaches them, it needs the same null handling that areas 0 through 19 already rely on. It is probably worth checking whether other per-area tables get indexed by area for the arena too; none of the others here seem to be sized by area. A test should load area 29 and confirm that it resolves the area 20 chip file names and an empty, non-null out-of-area pattern, and that area 20 still behaves as before.